The player's save gets its arrow, wood and food totals from item kinds. Arrows count as any projectile, wood as one exact wood ID, and food as any consumable. Designers want these totals to follow fixed ranges of the numeric data ID on each item record, so that new variants are counted just by giving them an ID in the right band.

Loading a save also rebuilds equipped gear and inventory items from their data ID alone. Each item's stack position is lost. Equipped gear and inventory items should come back from a save with that stored state intact.

The three count properties use three different rules today. ProjectileCount matches StaticDataType.Projectile on the resource tab. WoodCount matches a single ID, TalneRexConstants.WoodDataID. FoodCount matches anything on the consumable tab that is a ConsumableData. None of them looks at the numeric ID band the items are meant to be grouped by. With these rules a second wood type falls out of the total, and any consumable, food or not, falls into it. I want each count to ask the item's record whether its data ID lies in an inclusive range. Projectiles use 350–364 and 1914–1955, wood uses 365–396, and food uses 50–99. For that, the item record type SRItem needs a dataID field that the static data fills in, and ItemData needs an InRange check. The check uses the cached _sdRecord, or looks the record up by Id if there isn't one. If no record is found, it returns false, so an item without a record is never counted instead of throwing.

Save and load are not symmetric. Save writes each equipped slot with new ItemSave(item). Load then calls GameData.CreateItem with only the stored DataID, and LoadInventoryTab does the same for every slot. Whatever else the ItemSave holds is dropped on the way back. The clearest case is _stackIndex. I'll give ItemData a Save that wraps the ItemSave constructor, and a Load that copies _stackIndex back and returns the item itself. Returning the item lets Load chain straight onto CreateItem, so the existing casts to OutfitData, MeleeData, RangeData and GrapplingHookData keep working with no extra locals. I could instead have GameData.CreateItem accept an ItemSave. But that would mean changing a shared factory, when it is the item that knows what it stored.

Teardown follows the same idea. The equip-swap and reset paths call OnExitEquipped then Destroy, and the extra-load, remove-from-inventory and clear-tab paths call Destroy. I'll route them through Pause and PrepareDestroy on ItemData. For now these only forward to OnExitEquipped and Destroy, so behaviour stays the same. What changes is that there is one place to extend if unloading an item later needs more work. I'll change every call site in this class, including _extraLoad, the equipped outfit body, hands and feet, and the inventory clear loop, so no path is left calling Destroy directly.

The arrow pickup quest message now sends inData.Status instead of inData.Durability as its value. That still needs a look, to confirm Status carries what the "ARROW PICKED UP" quest condition expects.

There are a few edge cases. Range ends are inclusive, so IDs 365 and 396 both count as wood. The wood and food counts, which feed the save, now depend on dataID being filled in correctly. Any existing record that has no value set will drop out of every count. Because Load builds fresh instances, the old equipped items must be paused and destroyed before they are replaced, and that is done in the existing null-checked blocks. InRange looks the record up by Id when no record is cached, so the static data has to be loaded before the counts are read.

A test should load the static tables, then add the wood item, a stone and berries, and equip a club with _stackIndex set to 3. After saving, wood and food should each be 1, which shows the stone is not counted. After loading, the equipped melee should be a different instance, still "ID_Club01", with _stackIndex 3.